The GameObject extension helpers in fenlarix.rip cannot set hide flags on a whole hierarchy, and cannot fetch a component while adding it if it is missing. Callers have to repeat that boilerplate at every site. Shared helpers are wanted so that hierarchy-wide hiding and get-or-create component access behave the same everywhere.

The static extension class already offers EnumerateTransforms, a lazy depth-first walk over descendants that leaves out the parent. There is nothing for setting hideFlags on a root and everything beneath it, and nothing for "get T, or add it." Code being added alongside, such as singletons that build their own GameObjects, probably wants both. I'll add HideFlagsRecursive as an extension on GameObject. It sets the flags on the object itself, then recurses through each child Transform. I'm not reusing EnumerateTransforms, because that excludes the parent and would need a separate assignment anyway. Direct recursion is short, and hierarchies are shallow enough that stack depth isn't a concern.

For GetOrAddComponent<T>, constrained to Component, I'll test the result with Unity's implicit bool conversion rather than a plain null check. That way a destroyed-but-not-null component still counts as missing. Tests should check that grandchildren receive the flags, that the root does too, and that calling GetOrAddComponent twice leaves exactly one component.